The mobile API's test suite has nothing on two resident-facing behaviours, so a regression in either would go unnoticed. First, the day view of a common area (EventosDoDia) should list a booking the resident made for that day, even though the app stores the booking at the day's midnight. Second, the resident's pedestrian access report (User/RelatorioAcessos/Pedestre) should leave out vehicle passages ("TAG VEICULAR" reads), which belong only in the vehicle report. Both need regression coverage alongside the existing Api014 tests so that they stay pinned down.

The existing Api014 tests already cover neighbouring routes, such as the sindico's photo of an authorised person, and there are helpers to build on: NovoMoradorComToken creates a resident with a token for a given apartment, Reservar makes a booking for an area and a time window, and Get sends a request with header pairs. Nothing checks how EventosDoDia matches bookings to a day, or how the pedestrian and vehicle reports split passages by Tipo. Both are easy places to regress. The day lookup could compare the full timestamp against a range that leaves out midnight. The report filter could be loosened so that vehicle reads appear in the pedestrian list.

For the day view, I use a random area number so the test does not collide with bookings from other tests. I book 14:00–18:00 through Reservar, then request EventosDoDia for 26/12/2026. I assume that is the date Reservar books, and that "Aniversário" is the observacao it writes; I still need to confirm both in the helper. I assert a 200 status and exactly one event whose observacao matches. Using Single() also catches a duplicated or missing entry.

For the report, I put the data directly into PRO_Passagem through Banco rather than going through an endpoint. There seems to be no endpoint for creating passages, and direct rows give me full control over Tipo. I add two rows for apartment 405, one with Tipo "APP" and one with "TAG VEICULAR", stamped thirty minutes ago. I then query both Pedestre and Veiculos with a window from two hours before to one hour after now, in the yyyy-MM-dd HH:mm:ss form the headers expect. Comparing the two reports over the same data shows that each row lands in exactly one report. The alternative, checking only that the pedestrian list excludes the vehicle row, would pass even if the vehicle report were broken.

Edge cases: each test uses its own apartment number (404 and 405), so one test's bookings and passages cannot leak into the other's results. The time window is wide enough to absorb small clock differences between the test and the server. No production code changes here. If either test fails, the fix belongs in the controller, not in the test.